The width checks on label text (growing a scaled button into a slice sprite, shrinking a label to fit a maximum width) each copy `textRect` into a local `UnityEngine.Rect` just to read its width. The comparison then reads the local copy while the size or scale calculation reads `textRect` again. Both should read the label's text rect the same way, with behaviour unchanged and no explicit dependency on the `Rect` type.

Today `FButtonScale` stores `label.textRect` (and `_label.textRect` in the badge path) in a local `UnityEngine.Rect r`. It compares `r.width` plus padding against `_sprite.width`, then builds the `FSliceSprite` from `label.textRect.width` again. `Effects.ScaleToFitWidth` does the same: it tests `rect.width > maxWidth` but divides by `label.textRect.width`. Each local is read once, so it adds nothing. It does split one value across two expressions and ties these call sites to the concrete `Rect` type, which probably matters to whatever else is changing alongside. The simplest fix is to drop the locals and read `textRect.width` directly in each condition. I am keeping the slice sprite arguments and the scale formula exactly as they are. I am not caching the width in a float instead, because that would still leave the condition and the body reading from different places.

Behaviour must stay the same. Nothing between the check and its use touches the label, so reading `textRect` twice should give the same width. The comparisons stay strict `>`, so a label exactly at the limit still creates no slice sprite and is not rescaled. Tests should pin down that a wider label produces a slice sprite of label width plus twice the padding (plus the badge width in the badge path), that an exact fit does not, and that `ScaleToFitWidth` gives scale 0.5 for a 200-wide label with maximum 100 and never enlarges a label. Other `textRect` call sites still need a look for the same pattern.